The shell context-menu interop interfaces carry names that do not match what their methods actually do. The slot that takes the invoke-command structure is called GetMenuInfo, the slot with the command-string signature is called InvokeCommand, and the menu-message handlers are called GetCommandText and HandleMenuMessage. The interfaces themselves have invented names rather than the ones in the Windows shell documentation. Anyone reading or calling this code is misled into invoking the wrong slot. The interfaces and their methods should carry the documented Windows names, with the COM layout left as it is.

These three interfaces are declared with InterfaceIsIUnknown and every method is PreserveSig. That means the runtime binds calls by vtable slot order, not by method name. The slot order and the signatures here already look right for the GUIDs: 000214E4 is the basic context menu, 000214F4 adds a single menu-message handler, and BCFCE0A0-EC17-11d0-8D10-00A0C90F2719 adds a second handler with a result pointer. So the calls reach the right native functions. The trouble is only that the names are shifted by one slot. Whoever wrote GetMenuInfo(ref InvokeCommandInfo) was really describing InvokeCommand. The method named InvokeCommand has the GetCommandString parameters (command, ShellFlags type, reserved, name, maxChars). GetCommandText has the HandleMenuMsg shape, and HandleMenuMessage has the HandleMenuMsg2 shape.

The fix I want is to rename, not reorder. The interfaces become IContextMenu, IContextMenu2 and IContextMenu3. The methods become QueryContextMenu, InvokeCommand, GetCommandString, HandleMenuMsg and HandleMenuMsg2. I keep every GUID, parameter list and slot position untouched. I could instead move or re-sign the methods so the old names fit, but that would change which native slot each call reaches and break working code. Keeping the misleading names with comments would leave the trap in place. Using the SDK names also lets readers check each declaration directly against the documentation.

The renamed InvokeCommand is the one risky spot. A name that callers already use now binds to a different slot with a different signature. Any existing call to InvokeCommand with five arguments was really a GetCommandString call and must be renamed to GetCommandString. Calls to GetMenuInfo(ref info) become InvokeCommand(ref info). Because the signatures differ (a ref struct versus five arguments), the compiler should reject any caller that was missed, not silently rebind it. I also need to update any casts or `is` checks against the old interface names, and the same goes for the menu-message forwarding code that called GetCommandText or HandleMenuMessage.

The related interop file drops the declaration with GUID 000214E8 named IConnectable, whose single Connect method takes a folder, a data object and a registry key. That GUID and shape look like the shell extension initializer. Its callers, and wherever that interface is now declared, still need a look so nothing references a type that no longer exists.

A test should pin the vtable contract rather than the names. Load a known shell context-menu handler, query the basic interface, call QueryContextMenu on a fresh menu handle, and fetch a verb with GetCommandString for a returned command ID. That confirms the slots still line up. Querying the two extended interfaces should work where the handler supports them. A build of the whole project is the main guard against stale call sites.